Several public names in the slot utilities carry typos: GetRandomFormDistance, DelelteAllChilds, DEFAULT_EFFECT_SPENCIAL, and a pattern method named caculate. Callers and tests must repeat these misspellings. We want them spelled correctly everywhere so the API is readable and searchable, with no change in behaviour.

SGUtil exposes a helper that returns a whole number from min to max, both included, parsed from a "min;max" string. It is spelled GetRandomFormDistance. The same class spells DelelteAllChilds and DEFAULT_EFFECT_SPENCIAL wrong, and MiniGamePatternHanlder has caculate. I am fixing the method spellings to GetRandomFromDistance, DeleteAllChilds and calculate, and the constant to DEFAULT_EFFECT_SPECIAL. The constant's value "Prefabs/Effect/Special/" stays exactly the same, so resource paths don't move. I am not keeping old-name aliases. Every caller is in this project, so a plain rename is cleaner than carrying obsolete forwarders.

This test file only needs its two random-range calls updated. The behaviour checks stay the same: with a seeded Random, 200 draws of "3;5" should cover exactly 3, 4 and 5, "7;7" should give 7, and GetSplitString should drop empty and whitespace pieces. Other callers, including ConfigBonusPayout, UIHelpHandler, SGPlayerController, the example prefab setup and the pattern tests, need the same renames. I still need to check that nothing else references the old names.